Keyboard scrolling in our scrollable panels resets the other axis. If a view is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the horizontal position jumps back to the left edge. Pressing Left or Right likewise snaps the view back to the top. Users lose their place in wide or tall content. A key press should move the view only along its own axis and leave the other scroll offset where it was.

In ProcessDialogKey, each scroll key assigns a new AutoScrollPosition. AutoScrollPosition reads back as negative offsets but must be set with positive ones. The comment says as much: a reading of (0,-100) should become 150 on PageDown. The code negates the axis it is moving but passes the other axis through unchanged. The vertical keys write AutoScrollPosition.X as it was read, and Right/Left write AutoScrollPosition.Y as it was read. Those values are zero or negative, so the untouched axis gets a non-positive value and lands at the start. That is the reported snap-back.

The fix is to negate the passthrough coordinate as well, so both axes go through the same read-negative, write-positive conversion. I could use SetDisplayRectLocation or read HorizontalScroll.Value instead, but that would make this one spot work differently from every other handler. Negating keeps the pattern consistent. The same bug appears in many KeyDown handlers that handle Keys.Next and Keys.Prior with the same expression, so each of those gets the same one-character fix. Other files may need it too and still need a look.

Edge cases: at the origin the negation of zero is zero, so nothing changes there. Stepping past the ends is still clamped by the framework. A test should scroll a panel to some horizontal offset, send PageDown or Down, and check that the horizontal offset is unchanged while the vertical one moves by the step. It should then do the reverse with Right or Left, confirming the vertical offset stays put.